The SharePoint folder tree's context menu and error messages show the wrong text. "Open in Explorer" is labelled as a recursive configuration removal. "New folder" says "Upload file", and on a site root it says "Upload file into root" instead of offering a new document library. "Refresh" reads as a share-link entry. A failed rename reports a delete failure, and the log entry for a failed site removal talks about opening a folder in Explorer. Each menu item and message should describe what it actually does, so users are not misled and logs can be trusted.

The folder tree's menu items are built from a Resources class, and several of them point at the wrong string. openInExplorerMenuItem uses RecurseRemoveConfiguration. newFolderMenuItem is created with UploadFile and retitled to UploadFileIntoRoot or UploadFile depending on the selected node. refreshMenuItem uses ExplorerShareSharepointLink. The rename wait-dialog failure shows DeleteFailed under a Rename caption. The catch block that logs an error uses ErrorOpeningFolderInExplorer. The handlers themselves are correct (OnOpenInExplorer, OnCreateFolder, OnRefreshFolder), so the behaviour is fine. Only the wording is wrong, and that is worse than no label because it suggests destructive or unrelated actions.

The cause is that the text keys and the actions got out of step. The fix is to bind each item to a key that names its action: OpenInExplorer, NewFolder, NewDocumentLibrary for the site-root case, Refresh, RenameFailed, and ErrorRemovingConfiguration in the log call. The texts for the SharePoint page live in a Resources class under the Properties namespace. I'm adding a using for Teldera.Plugin.DataSource.SharePoint.Properties so the name resolves there. That class already defines the keys I need, so no new strings are invented in this file.

One alternative is to keep the old key names and edit their text values. I reject it because the names themselves are misleading, and keys like UploadFile or RecurseRemoveConfiguration may be wanted for their real purposes elsewhere. Another option is to drop Resources and inline literal strings. That would split the texts from the rest of the page's menu and drag-and-drop wording, which is collected in one place.

On edge cases: newFolderMenuItem changes text by node type. The site-root branch must say "New document library" and the library/folder branch must say "New folder". Because the item is reused, both assignments must be correct or the label will carry over between selections. The Log.Error change should be checked against the surrounding method. I'm going with the removal-configuration message on the assumption that the catch belongs to the site-removal handler, and I need to confirm that before settling it. createPictureLibraryMenuItem also goes through OnCreateFolder. Its text stays CreatePictureLibrary, which is already right.

Other code that still references the removed keys (UploadFile, UploadFileIntoRoot, RecurseRemoveConfiguration, ExplorerShareSharepointLink, DeleteFailed, ErrorOpeningFolderInExplorer) will fail to compile against the new Resources class. I need to search the project for them. A test should build the menu controller, select a site-root node and then a folder node, and assert the text of newFolderMenuItem each time. It should also assert the texts of openInExplorerMenuItem and refreshMenuItem. If the wait-dialog failure path can be stubbed, the test should check that a failed rename shows RenameFailed.